The WcfUtility helper's name, ExeсuteSafetyWcf, contains a non-Latin "с" that looks identical to the Latin letter. Typing the obvious spelling does not find it or compile, and text searches miss it. It should be callable as ExecuteSafetyWcf, spelled entirely in Latin letters.

Every overload of the helper in WcfUtility carries the lookalike letter: the ConnectionProxy one, the BaseConnector one with SettingsStation, and the IWin32Window one. The BaseConnector overload also calls the proxy overload internally by that name. The helper's behaviour is fine. It logs and swallows exceptions and returns default(TResult), and the BaseConnector overload closes the proxy afterwards. Only the identifier is the problem. I am renaming rather than adding a correctly spelled alias, because a forwarding alias would leave two names for one thing and keep the trap around.

Because it is a plain rename, every call site has to move at the same time. That includes the two here (GetConfirmDate and the SendClientCompleteState call), plus the document-upload, upload, download and transfer-files callers, and the internal self-call. Any caller I miss stops compiling, which is the check I want. Anything that refers to the name by string, such as reflection or logs, still needs a look. A test or search should pin down that no identifier in the solution still contains that non-Latin character.